The main order screen misbehaves in several ways. During load, and after a search or a symbol change, work that writes to controls runs off the UI thread. After the companies grid is sorted, clicking a row selects a different company than the one shown. Backspace in the client, symbol and share combos drops the first character instead of the last. The order dialogs opened for selling are never released. For a client who cannot be funded, the total is not checked against the balance. Each of these should behave as a user would expect.

The form's load starts setLanguage on its own Thread, and later starts funNewOrder the same way, so both run alongside the rest of the load. The search handler and the symbol-change path also start funCalculateOrderPrices on new threads. All three of these write to labels, combos and other controls. WinForms controls belong to the thread that created them, so these writes are unsafe. They can throw cross-thread exceptions or leave the screen half-updated. The lock inside funCalculateOrderPrices only keeps two calculations from interleaving. It does nothing about thread affinity. I could marshal each write through Invoke, but that would mean touching every label write in these methods. The work itself is not long-running, so the simpler fix is to call the methods directly on the UI thread. That also puts the load in a predictable order. I'll update the summary on funCalculateOrderPrices so it no longer says it is started on a worker thread, and so it lists only the search, the symbol change and the amount events.

dgdCompanies_MouseUp reads the company code from xmlDoc.Tables["Companies"].Rows[CurrentRowIndex]. CurrentRowIndex is a position in what the grid displays. The grid displays the table's DefaultView, not the raw Rows collection. Once the user sorts by clicking a header, the two orders differ and the wrong company code is taken. Indexing DefaultView[CurrentRowIndex].Row gives the row that is actually on screen. funSelectCompany elsewhere has the same table-order assumption and gets the same view-based treatment. Its comment about cboShare's order assumption should then talk about the view rather than the table.

The KeyUp handlers for cboNinNum, cboSymbel and cboShare handle Back with Substring(1, Length - 1). That keeps everything except the first character, which is the opposite of backspace. Substring(0, Length - 1) keeps the leading characters and drops the last one. The edge to think about is a one-character text. There the guard on Text being non-empty still holds, and the result is the empty string, which is fine. The autocomplete code that runs afterwards may re-complete the remaining prefix. So the observable result of a backspace is the prefix completed again, with the selection starting after the typed letters.

The two sell paths create a frmOrderFromFly, call ShowDialog, and never dispose it. A form shown modally is not disposed when it closes, so every sell order leaks a form and its handles. Disposing right after ShowDialog returns is enough, because nothing reads from frm afterwards. funGetBalance and the grid refresh do not use frm.

In funCalculateOrderPrices, the branch that hides txtRiskFees sets lblTotalPriceV and stops there. A client who cannot have funding therefore never gets the total compared with the balance. getRiskFees already returns 0 for such a client and colours a total above the balance red. So when ClientCanHaveFund is false, I call it with arrowsTotPrice after the total is written. That gives the warning without charging any fee.

Tests should pin these behaviours down. Sort the grid's DefaultView by CompCode, then click row 2. The selected symbol should be the sorted third code, and the table's third row should never be chosen. Backspace on a completed symbol should leave the first letters in place, not strip the leading one. Running the load without cross-thread failures would also be worth asserting where the harness allows it.